When the player picks up a health item while below full health, their health can go over the maximum. If the heal happens to land exactly on the maximum, the same pickup also raises the maximum. A pickup taken below full health should only heal up to the maximum. At full health it should still raise the maximum, as it does now.

In ItemPickupController.Update, a health pickup first adds getHealth(rarity) to player.health whenever health is below maxHealth. It then runs a separate check for health == maxHealth. Nothing caps the heal, so at 99 health a 25-point pickup leaves the player at 124 of 100. If the heal lands exactly on the max, the second check also fires and the max grows by the same amount, giving a double benefit. I want the two outcomes to exclude each other. I will clamp the heal with Mathf.Min against maxHealth and make the max raise an else-if. This keeps the existing full-health behaviour and stops a heal from also counting as a max raise. Separately, the Program summary reads the weapon after the hub is gone, so it needs the weapon fetched while the player is still alive.

The existing test ETakesTheRewardOnceByItsRarity only starts at full health, so it never exercises the heal branch. I will run it over pairs of item and starting health, adding a Health case at 99. For every case it should assert that health ends at 100. maxHealth should grow only for Health at full health. The case at 99 pins the clamp and the exclusive branches, since the heal must not raise the max. Pressing E twice still checks that each pickup is taken only once.